When a purchase made before login could not be attached to the account, the login screen has no step that tries to sync that pending purchase for the user who is now logging in. If that sync fails, nothing tells the user. Login should try the sync first and then finish normally. If the sync fails, the user should see a payment notice saying the purchase could not be finalized, and login should go on once they confirm. The login screen also has to keep building now that the shared onboarding base it inherits from needs a different set of services.

OnboardingLoginViewModel takes the local settings, feature flags, API service, IAP service, BLE console service and third-party login service, and hands all six to its base. The base it shares with OnboardingJoinViewModel now wants a different set: the third-party login service plus the dashboard webview calls, failed-upload monitor, analytics, webview URL parameter service, webview settings and webview data service. It no longer takes the IAP or BLE services. I will add those six parameters to the login constructor and forward them in the new order, making the same change in the join view model. iapService and bleConsoleService stay as this class's own fields, because the purchase handling here still needs iapService. The DI container probably resolves these through the constructor, but I should check that every new interface is registered.

For the purchase, I am adding HandleFailedPurchase, which takes the stored order and the user id and calls iapService.SyncFailedPurchase. Only the sync sits inside the try. If FinishLogin were in there too, a login failure would be reported as a payment error. On an exception I log it under "Api" and show a simple confirmation dialog using onboarding_payment_notice and onboarding_payment_finalize_error, with an OK button and an empty cancel label. Then I return right away so FinishLogin does not run behind the dialog. Confirming calls the existing OnConfirmSubscriptionError with the same userId. That is probably where the stored purchase is dropped and login completes, but I still need to check that it really ends in FinishLogin. Otherwise the user could be left stuck after confirming.

A test should cover three things. A successful sync calls FinishLogin exactly once and shows no dialog. A throwing sync shows the dialog with those strings and does not call FinishLogin before confirmation. Confirming calls OnConfirmSubscriptionError with the original user id.